The project-data spreadsheet export (J11) is written around one case: a single "Dados do projeto" sheet of two-column rows with the first column in bold. Other spreadsheets for projects are needed as part of the part-2 work, and they may have more columns and put their titles somewhere else. The xlsx construction should be reusable for any sheet name, any number of columns and any highlighting of titles. The existing project-data export must produce the same output as today.

The J11 method currently builds an object[][] of label/value pairs, opens an XLWorkbook, adds a worksheet named "Dados do projeto", and writes only columns 1 and 2 of each row. It then bolds column 1, auto-fits the columns and writes the workbook to a MemoryStream. Everything except the rows themselves is general, but it is fixed to that sheet name, to two columns and to bolding the first column. Another spreadsheet would have to copy the whole block. I'd rather pull the construction into a private static CriarPlanilha that takes the sheet name, the rows and an Action<IXLWorksheet> for the highlighting.

I'm using a callback instead of a "bold column N" parameter because a tabular sheet will probably want its header row bold, not a column. The rows become IList<object[]>, so an array still fits and a list built with Add also works. The inner loop writes every cell up to each row's Length, so ragged rows are fine. For the existing export the result has to stay the same: same sheet name, same two columns, column 1 bold, columns auto-fitted, and the stream returned the same way. Using System and System.Collections.Generic is needed for Action and IList. A test should open the xlsx from the project-data export and check the sheet name, the label/value cells and that column 1 is bold. It should also check that a row with more than two values lands in the later columns.